The SOS "reach out" page no longer builds. Its small Ember in the header still uses the mood value `Clear` and the pose value `SittingWarmly`, and those names are no longer accepted. The page should build again and show a calm, comforting Ember beside the call or message title, matching the rest of the SOS sheet.

The reach page builds its header as a horizontal StackPanel. It holds a 60-pixel EmberView made with EmberMood.Clear and EmberPose.SittingWarmly at `_room.Stage`, and the call or message title sits next to it. Across the SOS sheet the Ember mood and pose names have moved to a new set. Clear becomes Calm, Breathing becomes Breathe, and Cheering becomes Cheer. The reasons headline face, which used SittingWarmly, now uses Hug, so this call site has to follow.

I could pick Breathe for this spot, since the start page uses it. But the reasons headline is the closest match in tone: a calm face sitting next to a title. For consistency I use Calm with Hug here too. The size, the stage and EmberWear.None stay as they are. Other call sites across the project probably still use the old names and need a look. The test that matters is that the project compiles. A quick visual check should confirm the reach header shows a calm, hugging Ember at the same size as before.